The shared XMLMSG enums now use new member names. `PrimitiveType` uses upper-case names such as `MESSAGE`, `INT` and `LONG`. `AttributeEnum` drops the `k` prefix, giving names such as `Bookmark`, `XmlElement` and `ProtoMember`. The generated WebReportMsg message classes, starting with the report filter tree selections node, still use the old `k`-prefixed names, so they do not match the enums. Every message class should use the new names, and its behaviour must stay exactly the same: the same field definitions, the same attributes and the same class metadata.

This class is the report filter tree selections node, and it describes itself to the XMLMSG layer through four overrides. `getFieldDef` looks up the field by its id, first checking the id modulo 10 and then the exact id. For `Items` (3864480) it returns an `Fdef` typed `PrimitiveType.kMessage` with the list flag set. For `type` (3575610) it returns `kInt`. `getAllFields` appends the same two definitions to the base list. `getFieldAttribute` compares `AttributeEnum` values, for example `kBookmark`, `kXmlElement`, `kList`, `kProtoMember`, `kDefaultValue` and `kXmlAttribute`, and returns the matching attribute object, or null when the field is known but has no such attribute. `getClassAttribute` does the same for `kProtoContract`, `kProtoClass`, `kSerializable` and `kXmlRoot`.

The need comes from the naming convention. The enums now use `MESSAGE`, `INT` and `LONG` for primitive types and plain names such as `Bookmark` and `XmlRoot` for attributes. Every reference to the old names has to follow. Otherwise the generated classes no longer line up with the enum they switch on, and they probably fail to build once the old members are gone. The sibling message classes need the same rename: the parameters node, the top-N clause node, and the one with `startTime`/`endTime` typed `LONG`.

I am doing a straight rename at each use site. One alternative is to keep the old `k` names as aliases inside the enums so that generated code can stay as it is. I don't want that, because it leaves two names for every value and keeps the old convention alive in every generated file. Since these classes are produced in bulk, the generator template probably needs to emit the new names too. Otherwise the next regeneration brings the `k` names back. That template still needs a look.

Only identifiers change. The field ids, the modulo-10 bucketing, the list and flag booleans in each `Fdef`, the `ProtoClass` id 1929380944, and the `XmlRoot` name `WebReport_ReportFilterTreeSelectionsNode` all stay the same. So do the `Items` element name, the `BookmarkAttribute` className string and the default value of 0. The comment next to the `Items` definition names `PrimitiveType.kMessage`, so I update it to `MESSAGE`; a stale comment would be misleading. One risk needs checking: anything that relies on the enum member names as text, such as `ToString()`, `Enum.Parse`, or names written into serialized output or logs. Code like that would notice the rename even though the numeric values are unchanged, so I need to search the project for it.

Elsewhere, every other WebReportMsg class has to be swept the same way, and so does every other caller of `PrimitiveType` or `AttributeEnum`. I will also grep for leftover `k`-prefixed names in comments. For example, the parameters node has a summary that mentions a Bookmark request.

A test should pin down that behaviour is unchanged. `getFieldDef(3864480)` should return `Items` as `MESSAGE` with the list flag true, and `getFieldDef(3575610)` should return `type` as `INT`. `getAllFields` should contain both entries. For `Items`, `getFieldAttribute` should return a `BookmarkAttribute`, an element attribute named `Items`, a list attribute for `WebReportMsg.ReportFilterItemsNode`, and a proto member 3864480. For `type`, it should return the default value and the XML-attribute marker. For an attribute kind the field doesn't carry, it should return null. `getClassAttribute` should still yield the same `ProtoClass` id and root element name.